When a channel is read from a cloud record but is not yet placed under a device in the XML document, converting it back to JSON drops its device_uid. The result is null even though the cloud record named the device. A read-then-write round trip should keep the device_uid from the record, so that channels are not detached from their device when synced back.

Right now XmlChannel.toJSONElement sets device_uid only from getXmlDevice()?.GetUID(), so the value comes entirely from where the element sits in the tree. fromJSONElement reads channel_number, channel_name and the other fields into attributes, but it ignores jsonChannel.device_uid. A channel built from a cloud record and not yet attached under its device therefore has nowhere to keep the uid, and it serializes with null. I could store the uid as an XML attribute, but then it would be written out with the document, and it could disagree with the parent device once the channel is moved. Instead I keep it in a private field, mDeviceUid, and use it only as a fallback: the serving device's uid still comes first, and the field is used only when there is no device uid.

Edge cases: if the record's device_uid is null, the field is null and the output is unchanged. If the channel later gets a parent device, the parent's uid wins. The field lives only in memory, so clones or reloaded documents will not carry it. Other files probably need a look, for example any place that copies channels between documents. Tests should pin two things: a channel read from JSON with a device_uid and no parent device returns that uid, and a channel under a device returns the device's uid even when the record named a different one.